The symbol animation coroutines (Aniw1p1 through Aniw5p1) are cluttered with casts that do nothing. Every time they build the texture offset from posx and posy, they cast values that are already floats. The same noise runs through the win-line and controller classes that drive the same sprite-sheet animation. It makes simple UV stepping look more complicated than it is, and it hides the few places where a conversion actually matters. Please clean this up so the offset code reads plainly. The animation must behave exactly as before: same frames, same order, same timing.

Each of the five coroutines in this file animates one symbol (symb1 to symb5) across a tiled sprite sheet. It starts posy at 0.8f, and in the four functions where the declaration is visible, posx starts at 0 as a float. It builds a Vector2 offset and a size from 1 over uvAnimationTileX and uvAnimationTileY. Then it loops: it advances posx, wraps it to 0 and subtracts 0.2f from posy when a row ends, rebuilds the offset, and pushes both offset and size to the renderer's material on "_MainTex". Each time the offset is built, including the first one before the loop, it is written as new Vector2((float)posx,(float)posy).

Nothing is wrong with the behaviour. The casts are simply redundant. In Aniw2p1 through Aniw5p1, posx and posy are declared as float, so casting them to float is a no-op. In Aniw1p1 only the posy declaration sits near the offset code. posx is probably a float there too, given how it is reset and used, and I'll check its declaration before editing. Even if it were an int, Vector2's float constructor would convert it implicitly, so dropping the cast cannot change the value passed in.

I'll remove the casts from the initial offset and from the per-frame offset in all five coroutines, leaving new Vector2(posx,posy). I'm deliberately leaving the size expression in this file alone. That expression is (float)1/uvAnimationTileX, and there the cast does matter if the tile counts are integers: without it the division would be integer division and the scale would collapse to zero. Keeping it avoids any risk of changing the texture scale while I'm only tidying. In the related classes the scale is written as 1f, or (float) 1, divided by the tile count. There the literal is already a float, so the cast on the divisor is redundant and can go without changing the result. Those classes get the same treatment, along with their redundant casts on the offset components. The same goes for the float cast on the steps counter in the loop and frame comparisons of the class that has one, because comparing against 24f promotes the counter anyway.

The main edge case is exactly that distinction. Removing a cast is safe when the value is already a float, or when the other operand forces floating-point arithmetic. It is not safe when both operands are integers. So for each site I need to confirm the operand types rather than strip casts mechanically. The posy stepping itself, subtracting 0.2f per row, accumulates float error. That is unchanged, because the values computed are identical.

Beyond the classes already identified, other scripts probably use the same animation pattern. Each needs a look with the same rule in mind: drop a cast only where a float operand or a float variable already guarantees the conversion.

A test should pin down that the sequence of offsets and the scale passed to SetTextureOffset and SetTextureScale are identical before and after. That means the first frame at (0, 0.8), the same progression across and down the sheet, and the same size of one over the tile counts. It should also cover the frame-count handover in the class whose step comparison changes, checking it still fires at the same step.